When a PPSyncException is caught or handled as a plain Exception, its Message comes back as the default text and its InnerException as null, so the friendly message and the underlying cause are lost. Code holding the base type should see both.

Today the PPSyncException constructor stores userFriendlyErrorMessage, innerException and the severity in its own public fields. It calls the parameterless base constructor, though. Its InnerException field hides Exception.InnerException, so anything typed as Exception reads the base property, which is null, and gets the framework's default Message. The existing doc comment on the field even spells this out. Only callers that know the concrete type see the real data, and ToString works only because it probably reads the fields directly.

The cleanest fix is to chain the constructor to base(userFriendlyErrorMessage, innerException). The hiding field and UserFriendlyErrorMessage can stay for existing callers, so both views now agree. Removing the hiding field would be tidier, but it could break code that assigns it, so I leave it and rewrite its comment to describe the new behaviour. A test should hold the exception as a plain Exception and check that Message equals the friendly text and InnerException.Message equals the cause's message. It should also check that ToString still carries the message, severity and inner text.